When a player signs in on a device that has a guest save but no account file, and cancels the "use guest data" popup, the account should start fresh. Today the guest's opened office/lab item slots carry over into the new game. They should not.

Cancelling the guest-data popup with no account file on the device is meant to start the account anew, and the reset path in MyGameInfo clears money, cash and settings. It never touches iLabPoint or LabItemSize, though. So slots the guest opened, such as those from OpenItemSlot, stay in myGameData after the reset. Probably myGameData.Reset() does not cover those fields either. Rather than reload or rebuild the whole data object, I'll zero iLabPoint and LabItemSize next to iMoney and iCash in the same reset block. That keeps the existing flow and its ordering unchanged.

The test should copy the real sequence. In a guest Lobby run, it opens slot 0,0 and calls GameSave. Then it starts a new GameRun signed in as "u2" on the same save path and cancels MessageUseGuestDataPopup. After waiting, it asserts that LabItemSize is 0. That pins down that no guest slot leaks into the fresh account.